The flash web part breaks its own page script when a setting contains a double quote. A movie URL such as /"Intro".swf ends the JavaScript string early, so the swfobject.embedSWF call is malformed and the movie never loads. Separately, saving flash variables that repeat a name (x=4, then x=5) should not fail; the last value should win. Editors should be able to enter such values and get a working page and a saved setting.

Right now the render code wraps Attributes.movie, width, height, version and ximovie in double quotes by plain concatenation, so any quote or backslash in them leaks into the script text. AddParameter writes the key bare and the value only through Server.UrlPathEncode, which is about URL paths and probably leaves a double quote alone. I'll pass every setting that lands in a script literal through HttpUtility.JavaScriptStringEncode, and quote and encode the parameter name too so odd names still give a valid object literal. I'm not moving the movie URL over to URL encoding instead. That would change the URL the player fetches, and it wouldn't cover width or version. JavaScript escaping at the point where the text enters the script is the right layer. For parameter values I keep the existing UrlPathEncode and only add the JS encoding on top.

For flash variables, both the editor's text parser and the code that reads saved variables back call Dictionary.Add. That throws on a repeated key. I'll switch both to the indexer so the last occurrence wins, and keep the existing rule that only entries splitting into exactly two parts count. The tests should pin two things. A movie URL containing quotes renders as \"Intro\" inside the embedSWF call. Posting x=4 and x=5 saves successfully, and the stored text ends with x=5.